In the prescription form, three updates to the database are unreliable: saving the uploaded lab results and marking that the patient brought their studies, saving edits to a prescription's symptoms, observations, diagnosis, blood pressure and temperature, and linking a new lab order to its prescription. Each statement is prepared before any of its values are attached. Depending on how the MySQL connection handles prepared statements, these saves can fail or write the wrong values. They should behave consistently, so that staff do not lose results or clinical notes.

Each of these `MySqlCommand`s follows the same sequence. It sets `CommandText`, calls `cmd.Prepare()` right away, then adds the parameters with `Parameters.Add` or `AddWithValue`, and finally runs `ExecuteNonQuery`. The `ordenlab` update has the same shape: it binds `@Resultados` as a `MediumBlob` of `avatar.Length`, plus `@Trajo_estudios`, `@folio_orden` and `@folio_receta`. So do the `recetas1` update for sintomas/observaciones/diagnostico/TA/temperatura and the `recetas1` update of `folio_orden`. At prepare time the parameter collection is empty. When the connection really prepares on the server rather than ignoring `Prepare`, the prepared statement probably knows nothing about these parameters. It could then throw at execution or bind values wrongly, and the blob parameter is the most fragile case.

I could drop `Prepare()` altogether, since each command runs only once. But I would rather keep the existing style and just call it at the right point, after the last parameter is added and just before `ExecuteNonQuery`. That is the minimal reordering and keeps behaviour identical when prepare is ignored. The SQL text, the parameter names and the `Exec != 0` handling stay as they are. The same mistake appears in other forms: the `reporteconsultas` insert loop, the folio and preventa counter updates, the `recetas1` insert and the `pacientes` talla/peso update. I will apply the same reordering there so the project is consistent. For the insert inside the loop, I need to check whether the command is reused between rows.

A test should drive a real save through the form and then read the row back from the database. For the reports form, that means a flow that fills `reporteconsultas` and asserts the stored Folio_Receta, Vendedor, patient name and phone. Some of those screens are reached through picture boxes, not buttons, so the test helper that clicks controls may need to handle non-button controls too.